Newbie week check-in cards misbehave when they are refreshed. Each time a card is set up again, one click fires the check-in more than once. A card that was earlier shown as a different day can't be clicked once it becomes the current day. The item detail close button also collects duplicate handlers. Each click should act exactly once, and the current-day card should always be clickable.

In UINewbieWeekCardItem, both SetInfo variants end by calling btn.onClick.AddListener(CheckinClick) without removing anything first. Unity button events allow duplicate listeners, so every refresh of the same card adds another CheckinClick. One tap then raises onCheckin several times. The current-day branch also sets only the sprite and colors. If the item was set up earlier as another day, the ExtButton may have been left disabled or non-interactable, and nothing switches it back on. I'm inferring that from the new comment's intent, not from the other branches' bodies.

The fix is to call RemoveListener(CheckinClick) right before AddListener. That keeps exactly one handler and leaves any other listeners on the button in place. RemoveAllListeners would be cruder and could drop handlers set elsewhere. In the current branch I set the ExtButton's enabled and interactable to true. UIItemDetail.SetInfo gets the same Remove-then-Add treatment for close/Hide. Tests should check that calling SetInfo repeatedly still gives one onCheckin per click. They should also check that a card set up as a past or future day and then as current is clickable.